The assertion on the third group's facing orientation builds its expected vector by negating XYZ.BasisY, which ties it to unary negation on XYZ. It should state the expected direction, negative Y, as an explicit vector, so the test keeps checking the same orientation without that dependency.

The test places grouped family instances and asserts their FacingOrientation. The socket is checked against an explicit new XYZ(-0.6, 0.8, 0), groups[1] against XYZ.BasisX, and groups[2] against -XYZ.BasisY. That last expectation is the only one that relies on the unary minus operator on XYZ. The related changes elsewhere probably affect how XYZ supports negation, though I still need to confirm that. If so, this assertion would stop compiling or would no longer mean the same thing, even though the expected direction is unchanged.

The simplest fix is to write the expected value as new XYZ(0, -1, 0). This matches the explicit constructor style already used for the socket assertion, and it leaves both the tolerance of 1e-9 and the groups[1] check against BasisX as they are. The test should still confirm that every member of groups[2] faces along negative Y within 1e-9. No behaviour changes, only how the expected vector is written. I should also look for other test uses of negated basis vectors that may need the same treatment.